The pages that build their whole content as one expression, such as the no-connection and no-way pages, chain children onto grids and stack layouts by repeatedly calling `.Add(...)`. That name clashes with the layout's own `Add` method, which returns nothing, so it is unclear which call is meant and the chain cannot reliably be built on it. The pages should keep their single-expression, declarative style, with every icon, label, status row, bullet list and link still in the same order and position, using a chaining form that cannot be mistaken for the built-in method.

On this page the content is one nested expression. A Grid gets two VerticalStackLayouts. The first holds a PostIcon, a header Label and two StatusViews, and is placed with `.Row(0)`. The second holds a BulletList and an ExternalLinkView. Each child is attached with a chained `.Add(...)`, and the next `.Add` or `.Row` call is made on whatever that returns. `Layout.Add(IView)` is an instance method that returns void, and the compiler picks an instance method over any extension method with the same name. So the chain only works if something else is named `Add`, and it probably breaks, or at least reads ambiguously, whenever that resolution changes. NoWayPage uses the same pattern, so I fix both pages together.

My plan is a small static helper class in the pages namespace with a generic `AddChild<TLayout>(this TLayout layout, IView child) where TLayout : Layout`. It calls `layout.Add(child)` and returns the layout. I keep the generic parameter instead of returning plain `Layout` so the caller still holds the concrete type, a Grid or a VerticalStackLayout. That way `.Row(0)`, further `AddChild` calls and grid-specific members keep working without casts. I could have renamed calls to something like `Children.Add`, but that returns void too and would force the page back into statements, which defeats the point of these pages. A distinct name avoids the overload clash entirely. In the same class I add `AddScrollViewContent`, which sets `ScrollView.Content` and returns the scroll view, for the same chaining need around scroll views. Whether anything calls it yet still needs a look.

Every chained `.Add` inside the expression becomes `.AddChild`, with each argument kept exactly as it is so that order, margins and bindings stay the same. One call is different. `contentGridDescription.Add(new VerticalStackLayout()...)` for the retry-button area is a standalone statement whose result is unused, so it stays a plain `Add`. Only the inner `.Add(new LoadingIndicatorOnButton ...)` on the fresh VerticalStackLayout is converted. I also need to search the rest of the pages for other chained `.Add` calls on layouts, and convert any I find the same way.

A test should pin down that `AddChild` returns the very same instance it was called on, typed as the concrete layout. It should also check that children end up in the layout's children collection in call order. For `AddScrollViewContent`, a test should confirm that Content is set and the same ScrollView is returned. A smoke test that builds the no-connection page and checks the grid has two stack layouts with the expected child counts would catch any chain that silently broke.